Each dialog builds its own OK/Cancel row and repeats the same window setup: caption, centring on the parent, no minimise/maximise, hidden from the taskbar, Cancel on Escape. The copies have drifted apart. The row sizes itself differently from dialog to dialog, and some dialogs set a default button while others don't. The external menu item editor should share the same button row and window behaviour as the other dialogs. It must keep its Delete button next to OK and Cancel, and Enter must still not close it.

Right now the external menu item editor creates btnOk, btnDelete and btnCancel itself. It puts them in an auto-sizing FlowLayoutPanel docked at the bottom, flowing right to left. Then it sets Text, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar and CancelButton by hand. It never sets AcceptButton, which matters because the fields include multi-line texts where Enter has to insert a line break. The sibling dialogs repeat the same block with small differences. That duplication is what I'm folding into the shared extension on Form, which adds the button panel, sets the caption and window flags, and returns the OK button.

I call the helper after adding fields and side, so the bottom panel is docked last and the other docked controls keep the rest of the space, as the helper expects. I pass DialogResult.None because btnOk_Click validates and decides whether to close. The helper also sets AcceptButton to OK, so I clear it straight afterwards and leave a comment explaining why. I keep Delete by adding it to btnOk.Parent after Cancel and OK. In the right-to-left flow it still lands on the far left, the same as before. I also drop the btnCancel field because nothing else needs it.

Some things do change. The helper names the buttons buttonOk and buttonCancel instead of btnOk and btnCancel. Any UI test or code that looks them up by name probably needs updating, so I need to check. The panel also now has a fixed height from ButtonsHeight instead of AutoSize. A test should check that OK and Cancel appear with Delete beside them, and that Escape cancels. It should also check that AcceptButton is null, so pressing Enter in a multi-line text adds a newline and doesn't trigger OK.